Saving an order can ask the user to confirm changes to flags such as valid order, ready for invoicing, not to be invoiced, not to be credited, include in statistics, hide until scanned, and similar ones. The question types for these confirmations have been renamed in the shared user-question model. Their old names were tied to the order table's DEL_ column prefix and included misspellings. The order data code still uses the old names, so it no longer matches the model. It needs to use the new names while asking exactly the same questions and applying the answers exactly as before.

Today the order data code builds a list of UserQuestion objects for a set of boolean flags. For each flag there is a branch that sets the value directly. The other branch adds a question whose QuestionType names the flag and whose RadioButtonSuggestedValue carries the proposed value. After the user answers, a switch over q.QuestionType copies each RadioButtonSuggestedValue back into the matching field: DEL_ValidOrder, DEL_ReadyForInvoicing, DEL_NotToBeInvoiced, DEL_NotToBeCredited, DEL_IncludeInStatistics, DEL_HideUntilScanned, DEL_ResetOrderDateOnFirstScan, DEL_NoTerminalEDI, DEL_ConsolidateOnInscan, DEL_DoNotExpectPod and DEL_ExcludeFromTimeFailure. Both halves refer to members of Main.Model.UserQuestion.QuestionTypes with DEL-prefixed names, such as DELValidOrder and DELReadyForInvocing. The second of these is misspelled.

Those members are being renamed in the model to a ConfirmChange prefix, for example ConfirmChangeValidOrder and ConfirmChangeReadyForInvoicing. Once that happens, every reference here points at a member that no longer exists. The fix is a straight rename at each use site. No logic changes: the conditions, the suggested values and the field assignments all stay as they are. That includes the statistics question. It still offers valIncl ?? true because the question needs a non-null suggestion, while the silent path keeps null.

I could keep the old member names as obsolete aliases in the enum and leave this file alone. That would leave two names for the same values in use across the code, and the point of the rename is to drop the table-prefix naming. It could also cause a compile error if this switch ever mixed an old and a new name for the same value, because C# rejects duplicate case labels. Renaming every use keeps one vocabulary.

The main risk is breaking the pairing between where a question is created and where it is read back. If one side gets a different member than the other, the compiler does not complain. The answer falls through the switch and the field silently keeps its old value. I therefore need to rename both sides together, flag by flag. One new name is spelled ConfirmChangeExludeFromTimeFailure, without the "c". The reason for that spelling is unclear, but the reference has to match the enum member exactly. Using the correctly spelled word would not compile unless the enum spells it that way too, so I need to check the enum.

Other places still need a look. Any other module that creates or handles these question types probably needs the same rename. That includes UI code that picks question text or resources by type. If question types are ever saved or sent by name rather than by number, old stored values would no longer map, so I need to check that. A related cleanup in the same effort changes an access lookup from AOB_AccessObject.PackageColumnControlSetting to AOB_AccessObject.PackageSetting. Any other references to the old access object name probably need the same check.

A test should cover each of the eleven flags. When the question path is taken, the question produced must carry the expected type and suggested value. Feeding that answer back must set exactly the matching DEL_ field. A separate case should confirm that a null statistics value is offered as true on the question path and left null on the silent path.